The column manager type and eCord enums only accept our own short member names. The driver and the configuration's ColumnManagerType_0..4 entries use different names for the same types, and an eCord can be "none". Those names need to map onto the existing values so mapping and parsing by name works.

The column manager type enum has five members, CM, CMA, CMS, CH30AM and CM30A. Names read from the configuration's ColumnManagerType_0..4 entries (original CM, 1.0 CM with CM-A, 2.0 CM, eCord CM, 1116 CM) don't match any of these. I'll add the driver names as aliases that equal the existing members in the same order. That keeps every numeric value as it is, so stored values and comparisons stay valid. Renaming the members instead would break every existing use. In the eCord enum, INVALID_ECORD is -1, so NUM_ECORDS still counts only the real entries. I'll add None as an alias of INVALID_ECORD so it doesn't shift that count either.

The catch is that aliased values share a number. ToString returns only one of the names, and which one is not guaranteed. So anything that formats these values for display or persistence needs a look, and so does any switch over them, because a switch can't list both an original name and its alias. A test should check that each driver name parses by name to the intended existing member and that None parses to -1. It should also check that NUM_ECORDS is unchanged.